The parser loses or breaks on repeated fields. At the top level, a second varint with the same tag number is silently dropped, and a repeated 32- or 64-bit field fails on a duplicate key. Inside nested messages, repeated fields (and their "alternate" interpretations) fail the same way. Repeated fields are common in real protobuf data, so every occurrence should be kept in order as a list under the tag's key. Parsing empty input should also return an empty dictionary instead of failing.

Today HandleBytes stores top-level values under the tag number as a string key. The varint branch writes only when the key is absent, so later occurrences vanish without notice. The fixed-width branch calls Add directly, so a repeat throws on the duplicate key. The nested-message path does the same with returnDict.Add and the " (alternate)" keys, so repeated doubles or strings in a submessage also throw. Separately, the loop is a do-while, so on an empty buffer the body runs once and indexes past the end of the data.

I want a single rule used everywhere a value is stored: if the key is new, store the value as is. If the key already holds a List<object>, append to it. Otherwise replace the single value with a list holding the old and new values. I'll put this in one helper, AddOrAppend, so the main dictionary, the binary dictionary, the nested dictionaries and the alternate keys all behave the same. One wrinkle is that a lone field keeps its scalar form while a repeated field becomes a list, so callers have to handle both shapes. Changing the loop to a while loop handles empty input.

The tests should show that repeated 32-bit values become a list of four-byte arrays and repeated varints become a list of longs, with insertion order kept. A nested message with a repeated varint should give [1, 2]. Repeated doubles and strings in a nested message should keep every alternate. Parsing "" should give an empty dictionary.